In the Bond serialization code, each `WriteInternal` method stores `!writer.MayOmitFields` in a local flag, and that flag has a different name in almost every file: `omittedFieldsCanBeSkipped`, `canOmitFields`, `omitFields`, `mayOmitFields`, `mayOmitMissingFields`, `writeSchema`. Most of these names say the opposite of what the value means. The value is true when the writer cannot omit fields, so every field has to be written. The misleading names make the field-skipping conditions hard to review and invite mistakes. I want one consistent name across these methods that states what the flag actually means. Serialized output must not change.

In this response struct, `WriteInternal` computes `omittedFieldsCanBeSkipped = !writer.MayOmitFields`. It then walks the eight nullable sub-response members, from `m_QueryResponse` at ordinal 1 through `m_precisionRankingResponse` at ordinal 8. For each one it writes a zero- or one-element list when the flag is true or the member is non-null. Otherwise it calls `WriteFieldOmitted`. The logic is correct, but the name is inverted. The flag is true only when the writer is not allowed to omit fields, so "omitted fields can be skipped" describes the false case. Anyone reading the condition `omittedFieldsCanBeSkipped || count != 0` has to negate the name in their head to see why a null member still gets written.

The same problem shows up in the sibling structs with their own local names. `canOmitFields`, `omitFields`, `mayOmitFields` and `mayOmitMissingFields` all claim the opposite of the value they hold. `writeSchema` is not inverted, but it is vague. I am settling on `writeAllFields`. It reads correctly as the left operand of every `||` guard: write everything, or write this field because it has content.

I considered two alternatives. One is to flip the expression and keep something like `mayOmit = writer.MayOmitFields`. The other is to inline `writer.MayOmitFields` into each guard. Both would require rewriting the boolean logic in every condition, and that raises the risk of a polarity slip across many files. A pure rename changes no operators and no evaluation order, so the serialized bytes stay identical. A single shared helper would also be overreach for a naming fix.

Some edge cases need care. In one aggregator struct the flag is computed but never used, because its field 1 is always written. The rename applies there too, and its comment stays accurate. In the packet-id struct the comment says writers that cannot omit fields always get the id even at its default of 0, and `writeAllFields` matches that comment directly. Another struct, the one with `m_machine2bucketIdMap` and `m_stamp`, uses the flag in two guards, and both must be renamed together. In this file, all eight guards have to change in step. Leaving one behind would not compile, because the old local would no longer exist, so the compiler catches anything I miss within a method. Further files carry the same pattern and will probably need the same treatment. I still need to search for any other `!writer.MayOmitFields` locals that keep an old name.

Nothing outside these methods depends on the local name, so there are no callers to update. Generated-code templates, if any produce these files, would probably need the same rename so that regeneration does not bring the old names back. That still needs a look.

Tests should pin down that behaviour is unchanged. With a writer whose `MayOmitFields` is false, a struct with all eight members null still emits eight empty lists. With a writer whose `MayOmitFields` is true, the same struct emits only `WriteFieldOmitted` calls. Setting one member, for example `m_FcsImageSimResponse`, should produce a one-element list at ordinal 4 in both modes. Byte-for-byte round-trip comparisons against output captured before the rename, for both compact and untagged-style writers, would confirm that nothing shifted.